Pilots often have a flight route already written in the format of the CAA forms. That format has an optional first line ("Polygon", "Kruh, poloměr: N m" or "Linie, šířka pásma: N m") and then one coordinate per line. The home map gives them no way to bring such a route in, so they have to redraw it by hand. They want an "Import route" action that turns the pasted text into a flight area. The area should be a polygon, a circle or a band along a line, checked like any drawn shape. When the header is missing, they should be able to pick the shape and its size themselves. They also want to set the homepoint by clicking the map while set-location mode is on.

Today the Home page only gets flight shapes from the drawing tools. Each drawn shape goes into `_flightLayer.ShapesList` and through `OnShapeAdded`, which probably starts the collision and dropzone checks. Nothing on the page reads a route from text. The page also carries a lot of using directives it no longer needs: the ClaimTypes, Localization, Storage and SuperAdmin constants, Routes, several Pages namespaces, and the older collision and aviation-data queries. I'll drop those while I'm in the file, and add the Enums, Extensions and ParseCaaRoute namespaces that the new code uses.

My plan is to have the import dialog return a `ParseCaaRouteQuery` and build the shape on the client. The namespace suggests a server-side query could do the parsing. But the result has to end up as an ordinary `Shape` in `ShapesList`, so the same `OnShapeAdded` path then treats it exactly like a drawn shape. Converting locally keeps it that way and adds no round trip. For circles and bands I'll build a point or line axis and pass its WKT to `GeometryExtensions.BufferInMetres`. That is better than generating circle vertices myself, because the buffer is in metres, which is what the form states. A circle uses the size as its radius. A band uses half the size, because the form gives the full width. I still need to confirm what the two boolean arguments of the buffer call do before I rely on them.

The shape type has two sources. When `InputTextParsingFailed` is false, the dialog has recognised the header. I'll match the first line against the three header forms, take the number from whichever group matched, and skip that line. When parsing failed, I'll use `InputShapeType` and `Altitude` as the size; that field name is unclear, but it holds the radius or width. The number groups are `\d*`, so they can match nothing. Prefixing "0" before `double.Parse` with the invariant culture turns an empty match into 0 instead of an exception. A zero-size circle or band may buffer to an empty geometry, and that still needs a look.

The point counts matter. A polygon needs at least three coordinates, and I'll close the ring by repeating the first one. A circle needs one point and uses only the first. A line needs two. Lines that `ParseCoordinate` rejects are dropped. If too few points remain, I return null, and `ImportRoute` shows "The route does not have enough coordinates for its shape." as an error snackbar instead of adding anything. I split on `Environment.NewLine` with empty entries removed and entries trimmed. If pasted text ever uses a different line ending than that, it would come through as one line, so that is worth checking. Reading `lines[0]` relies on the validator's NotEmpty rule on `InputText`.

For the homepoint, `OnMapClicked` checks `_setLocationModeEnabled`. If it is on, the clicked coordinate goes to `SuccessGeolocationCallbackWithMarker` as if the browser had reported it, and then set-location mode is turned off. Otherwise the click closes the identification panel. The markup probably needs a look so that the map's click event and a new button reach these handlers. The dialog, the localisation strings and the validator registration through `AddValidatorsFromAssemblyContaining` also belong with this work.

Tests should cover the following. Each of the three headers gives the right geometry type and size, with the band width halved. An empty number gives size 0 without throwing. A polygon comes back closed with four points from three coordinates. Too few points returns null for each shape type. A failed parse uses the chosen shape type and `Altitude`. Bad coordinate lines are skipped.